Local variable names across the scene managers are opaque or misleading, for example btn1, btn2, bPopupItemClose, TAllPopepanel, rogNum, Active and iSample. They should say what they hold, so the popup setup and frame-lookup code reads clearly. Behaviour must not change.

In Scene1Mgr the close buttons of ItemPopupPanel and EventPopupPanel are looked up as "Window/BtnClose" and stored in btn1 and btn2. Their onClick listeners call OnItemPopupClose and OnEventPopupClose. The numbered names don't say which popup each button belongs to. I'll rename them itemClose and eventClose. The same cleanup covers the button locals in Scene4Mgr, the PopupCanvas transform, frame index and frame object in StageClearMgr, the Image locals in Scene5Mgr, and the display-slot name in ColorMatchingS1.

This is a rename of locals only. The lookup paths, listeners and control flow stay as they are. I'm not touching public members, Unity lookup strings or the deprecated FindChild calls, because changing any of those could affect scene wiring. Each rename must catch every use within its method, and the new name must not clash with a field. There is no runtime behaviour to test. A compile check plus a quick manual tap on each close button should be enough.